The opera-stage panel's code is hard to follow because its local variables have meaningless names like num, num2, num3, flag, array, text and gameObject. When reading ChangeFudiData, the item-button layout in OnEnableShow, or the code that drops this building's id from a play's building list, you can't tell which value is the total member score, which is the total play value, or what a given string array holds. The locals should have names that say what they hold. Game behaviour, saved data and layout must stay exactly as they are now.

ChangeFudiData walks Mainload.XiQuHave_Now. For each owned play it splits field 1 on '|' and checks whether any entry equals the clicked building's id, Mainload.BuildInto_m[Mainload.BuildIndex_click][0]. On a match it adds the play's value from Mainload.AllXiQu to num2, puts the play in Qu_Selected and breaks. Plays with no match go into Qu_CanSelect. It then walks Mainload.MenKe_Now. Members whose field 9 names this building add field 7 to num, and their field 20 is set from FormulaData.GetAddYiForXiTai against num2. Last, num3 is computed from num and num2 and added, scaled by id, to Mainload.Fudi_now[SceneIndex][9]. So num is the members' total, num2 is the plays' total, and num3 is the bonus for the whole building, but nothing in the names says so. The existing comment about field 20 has to talk about "the total play value" because the variable name doesn't.

The need is only readability: nothing is broken. I will rename num to memberTotal, num2 to playTotal, num3 to buildingBonus, and flag to isAtThisBuilding. The split array becomes buildingIds, because it holds the ids of the buildings a play is assigned to. In OnEnableShow, the instantiated prefab from "AllQu/BT/" is one selectable play button, so gameObject becomes playButton. That also stops the local from shadowing the MonoBehaviour's own gameObject property, which can mislead a reader. In the removal loop further down, text becomes keptIds and array becomes oldIds. Those names match its comment: the list is rebuilt without this building's id and falls back to "null" when empty.

I considered doing more, such as caching the building id lookup, pulling the repeated Split('|') calls on MenKe_Now field 9 into a local, or extracting the join logic into a helper. Each of these is a behavioural or structural change that is better reviewed separately. A pure rename keeps this easy to verify line by line. I am also leaving the field indices (7, 9, 10, 20) as they are. Naming them would mean touching the shared data model, which other code probably indexes the same way and would need a look first.

Edge cases only matter in that none should change. The "null" sentinel for an empty id list stays. The break after the first match stays, so a play is counted once per building even if the id somehow appears twice. The else-if branch that resets field 20 to "0" for unassigned members is untouched. The layout arithmetic (70 + 120 * column, -65 - 120 * row) keeps its comment's worked example valid. I need to make sure each new name is unique in its scope. The loops reuse i, j and k, and array was declared in two different methods, so renaming each one locally causes no collisions.

No other file should need edits, because these are all locals. Nothing outside the methods can refer to them. The public and serialized surface, Qu_Selected, Qu_CanSelect and SceneIndex, keeps its names, so Unity scene bindings are unaffected.

For testing, the aim is to pin down identical output. First, with a fixed XiQuHave_Now, MenKe_Now and AllXiQu setup, calling ChangeFudiData with id 1 and -1 should leave the same Fudi_now[SceneIndex][9] values and per-member field 20 strings as before. Second, Qu_Selected and Qu_CanSelect should contain the same entries. Third, removing a play from a building should produce the same joined string, including "null" when this was its only building. Finally, the spawned buttons should land at the same local positions.